The two I-table correction methods, TryCorrectITablesInAbsolutePhotometryFile and the stream-to-byte-array variant, say that true means "the file did not have to be corrected" and false means "the file was corrected". The local variable name in both methods says the same thing. That is the reverse of what a Try-style method's result should mean, and it is easy to misread at call sites. The documented contract and the names should say that true means the file was corrected, and false means no correction was needed or an error occurred.

Both methods end the same way. They compute a flag from Math.Abs(lor - 1d) < 0.005 and always export the output, either as a structure File cloned from the input or as a UTF-8 byte array in IES or LDT form. Then they return the flag. The flag is named fileNeededNoTransformation, and the XML docs describe true as "did not have to be corrected". Error paths also return false, so under the current wording false means both "was corrected" and "failed". A caller can't sensibly tell those apart, and a Try-prefixed method that returns false on success reads backwards.

I'm leaving the expression alone and changing only the name and the documented meaning, in both methods, so they stay in step. The variable becomes fileWasCorrected, and the return docs say true when the file was corrected. Before I settle on this, I need to confirm from how lor is derived earlier in each method that a value within 0.005 of 1 really does mean a correction took place. If the comparison turns out to mean the opposite, the condition has to change too, not just the wording. The comment above it, "validate, whether it was really necessary for the file to be corrected or not", should also be checked so it agrees with the new name.

Every caller of these two methods probably needs a look. Any code that branched on the old meaning could now be inverted, and any caller that treated false as "corrected" would also be treating a parse or export failure as success. Tests should pin down three cases for both entry points: an input that needs correction, an input that is already fine, and an unparsable input that returns false.